The item stat getters check enchantment bits with bare numbers (8, 1, 4, 2), so nobody can tell which mark grants which stat without digging elsewhere. They should refer to the marks by name so the mapping is readable and consistent with the enchant definitions.

Right now getStrength, getAgility, getStamina and getCharisma each test this.enchant against a raw long literal: 8 for strength, 1 for agility, 4 for stamina, 2 for charisma. Each returns 1 when its bit is set. The numbers are in no obvious order, which makes it easy to swap a bit or mismatch it with whatever code sets the enchant. I want each getter to name its mark through the Enchants class: MARK_OF_STRENGTH, MARK_OF_AGILITY, MARK_OF_STAMINA and MARK_OF_CHARISMA. Since no other file changes, those constants probably exist already, and I need to confirm they carry the same values as the literals.

Behaviour must not change. The check stays a bitwise AND compared with > 0, and the return values stay the same. A constant of a different integer type could still combine with the long field, but I'll check its type and value anyway. A useful test sets each mark on an item alone and asserts only the matching getter returns 1. It should also confirm that an item with several marks reports each one.